The statistics data layer has its own private logic for batches that MariaDB cannot run: T-SQL procedure calls, '+' string joins, #temp tables, braced GUID literals and the like go to the SQL Server connection instead. The report data layer lacks this, so the same kind of T-SQL fails there, or quietly gives wrong results when '+' is read as numeric addition. Both layers should handle these batches the same way: queries, scalars, non-queries, and the transaction rollback path. The report layer must keep using its own manual connection string.

Right now this DataSource screens every statement before it reaches MariaDB. ExecBatch matches a T-SQL "exec", or a quote next to a '+', and sends that batch straight to SqlClient. Otherwise Braces removes the braces around GUID literals and the MySQL call runs. If MariaDB then fails with one of the parse-level error numbers that IsTSql lists (1064, 1582, 1305, 1054, 1273), the batch is retried through TSql on the "DBConStr" connection. Any other error is wrapped as an ApplicationException whose message holds the SQL. ExecuteNonQuery, ExecuteQuery and ExecuteScalar each repeat this try/catch, and the rollback branch of the transactional method calls IsTSql and TSql directly.

The report data layer has the same need. Its ExecuteNonQuery, ExecuteQuery and ExecuteScalar go only to MySQL, so T-SQL batches fail there or get misread. Copying all five private helpers into a second DataSource would leave two copies to keep in line. Instead I move the logic into MySqlHelper, which both layers already call. The new helper takes the SQL, a flag saying whether a result table is wanted, and a delegate that runs the MySQL side. It makes the same choices as the code it replaces: the exec/'+' screen first, brace stripping only on the text the delegate receives, a fallback only for the IsTSql error numbers, and the sql-plus-exception wrapping for everything else. IsTSql, TSql and FirstCell become public there, because the rollback branch here still needs the first two and the scalar paths need FirstCell. TSql also takes an optional connection string. The report layer's manual connection string then reaches the SQL Server fallback from its ExecuteNonQuery, while this file passes none and keeps "DBConStr".

A delegate that returns a DataTable fits queries directly. For non-queries the delegate returns null, and the helper's result is ignored. For ExecuteScalar I stop calling MySqlHelper.ExecuteScalar. It now fills a dataset and takes FirstCell, so the MySQL path and the SqlClient path pick the scalar the same way: the first cell of the first table, or null when there are no rows or columns. That should match ExecuteScalar for ordinary single-value queries. It probably differs only for batches whose first statement returns no result set, and such batches need a look.

Some edge cases are worth checking. Brace stripping applies only to the MySQL text; the SqlClient fallback still gets the original SQL with its braces, which SQL Server reads as a uniqueidentifier. When the screen routes a batch to SqlClient, MySQL is never tried. Exception messages should read the same for this file's callers. In the report layer, ExecuteNonQuery used to wrap errors as ApplicationException(sql, ex) with an inner exception. Through the helper it gets the sql-plus-text form instead, unless the error triggers the fallback. Its delegate still opens and closes its own connection in a finally block.

Beyond this file and MySqlHelper, the report DataSource has to route through the helper with its connection string. The rollback branch here keeps its logic: it joins the statements with ";\n" and reruns them through TSql when the MySQL error is one of the T-SQL numbers.

A test should pin down the following. A batch containing "exec " or "' +" goes to SqlClient without touching MySQL. A quoted '{guid}' reaches MySQL without its braces. A 1064 error falls back to SqlClient on the given connection string, or on "DBConStr" when none is given. A different MySQL error comes out as an ApplicationException whose message contains the SQL. A scalar over an empty result returns null.